When a column compartment reports its not-ready limit as off, the method we read back shows the wrong not-ready limit value. It should show the instrument's default value instead. Users see a misleading threshold in the method, and round-tripping the method carries a value the instrument never had.

In the not_ready_temp check in the module-access code, both LimitsTemperatureControl and DefaultTemperatureControl are cast from TemperatureControl.LowerLimit. The comment claims that one reference supplies both the threshold and the reset value. So when the limit is off and the value is reset, it gets the lower limit rather than the default. I'll take DefaultTemperatureControl from TemperatureControl.Default, keep LowerLimit for the threshold, and fix the comment. I won't collapse everything onto one reference, because the threshold and the reset value are different things. The IsNotReadyLimitSupported branch itself stays as it is.

The test should use a simulated instrument, "tcc-notready" with serial "DE16000005", whose not-ready limit is off. After reading the device method, it should assert that LeftTemperatureControl.NotReadyLimit.NotReadyLimitOn is false and that NotReadyLimitValue equals 0.8, which is probably the default this simulator exposes. The right side likely goes through the same path, but I'll check that it reads the same reference.